The LandXML round-trip test in SymeZo.Tests never includes a CoordinateSystem element. A grid rotation angle could therefore be dropped or changed between Serialize and the read back, and the test would still pass. The test should carry a coordinate system with a rotation angle and check that the same value comes back after the file is read.

Today the round-trip test builds a LandXML root containing an Application, a Units element wrapping a Metric, the CgPoints and the PlanFeatures. It serializes the root to a temp file as version 1.2 and checks the version, the linear unit, the point names and the figures. Nothing in it checks a CoordinateSystem, so a fault in how its attributes are written or parsed would go unnoticed. I want the check inside this existing test rather than in a separate one, because the whole-document path is where ordering and element dispatch can go wrong.

I'll put a CoordinateSystem named "grid" with rotationAngle 1.5 in Items between Units and points. That keeps the order a real file would probably have. I'll then assert that the single CoordinateSystem read back has rotationAngle 1.5. The value 1.5 has a fractional part, so the test also shows the fractional part of the double survives being written and read back. A locale-specific formatter would probably break that, and the other converter test addresses the same concern under a de-DE culture. Single() also confirms that exactly one element survives the round trip.